The expression parser gives wrong results in several everyday cases. A parameter whose name starts with another parameter's name, such as :SPEEDMAX next to :SPEED, gets partly replaced by the shorter one. Nested calls like max(count(a;b;c);1) do not work. count, first and last with "x in (list)" break when a search value contains the letters "in", as in Linz. On a German-style system, decimals like 1.5 are misread and results come back with commas. Expressions must evaluate the same on every machine and locale.

Four separate weaknesses sit in this parser. ReplaceParams walks FParaNames in insertion order and does a case-insensitive StrReplace for each name. If :SPEED is registered before :SPEEDMAX, every :SPEEDMAX in the text becomes the speed value followed by "MAX", and the expression is ruined. I don't want to add token-boundary detection to StrReplace, because StrReplace is probably used elsewhere. Replacing longer names before shorter ones is enough: once :SPEEDMAX is substituted, nothing of it is left for :SPEED to match. So I iterate over the indices sorted by descending name length, and the FParaNames and FParaValues lists stay untouched.

Second, when ParseFunctions finds a function call, it passes the raw parameter text straight to FParseFunctions[i2].Fu. In max(count(a;b;c);1), Fu_Max receives "count(a;b;c);1". "count(a" does not parse as a number, so the inner call is never evaluated. The fix is to run the parameter text through ParseFunctions first and then hand the result to Fu. That evaluates nested calls innermost-first without changing any individual Fu_ function.

Third, Fu_Count, Fu_First and Fu_Last split their argument on the bare string "in". A search value like Linz, or any list item containing those two letters, yields more than two pieces. The function then silently falls back to treating the whole thing as a plain list. Splitting on " in " with surrounding spaces keeps the keyword distinct from words. The documented form is "itemindex in (items)", so after the split the right side still carries its parentheses. I trim it and strip the leading '(' and trailing ')' so the last item isn't "Linz)". The existing "count(b in a;b;b)" form has no parentheses, and it still works. One edge case remains: an argument with more than one " in " does not give exactly two pieces, so it drops into the plain-list branch, as any malformed form does today.

Fourth, the numeric helpers (Fu_Sum, Fu_Max, Fu_Min, the average function, and the plain-list branches of first and last) call double.TryParse and ToString with the current culture. Under de-AT, "1.5" is read with '.' as a grouping separator, and a result of 2.5 is printed as "2,5". The surrounding boolean and calculation parser then can't compare that text. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and turn a comma into a dot first so input like "0,5" is accepted too. Items are separated by ';', so a comma never means a list separator here. Every value returned from these paths is formatted invariantly. The final fallback returns in first and last give back an integer index or -1, and I leave them as they are.

The same parser logic exists in a sibling class in this namespace, with the same ReplaceParams, the same function dispatch and the same Fu_Count. It has to get identical fixes, or the two would drift apart. The lower-level number reading in the calculation parser also needs a look for culture and for the order of * before +.

Tests should pin the fixes down. Adding SPEEDMAX and checking ":SPEEDMAX = 100" catches the prefix problem. "max(count(a;b;c);1) = 3" covers nesting. count, first and last over Graz/Linz lists must return 2, 1 and 2. I also want a check that switches CurrentCulture to de-AT, asserts "sum(1.5;1) = 2.5 and 0,5 < 1", and restores the culture in a finally block.